The basket builder for the Beko X30 TR terminal throws an exception flagged with whether the user can correct the problem. That flag does not answer the question the payment flow needs answered: after a failure, could the customer already have been charged on the device, or is it certain that no sale happened? Failures that happen before anything reaches the terminal need to be clearly marked as having a known outcome, so staff can retry safely. Failures where the sale state is uncertain need different handling. The Turkish messages staff see should stay exactly as they are.

Every check in `BekoX30BasketBuilder` throws `BekoX30Exception` with `userCanCorrect: false`. These checks cover:
- a basket id that does not parse as a GUID
- an empty order
- a grand total that is not positive
- a discount below zero or above the subtotal
- a payment plan that does not sum to the grand total
- line totals that do not sum to the subtotal
- a tax rate with no matching fiscal section
- a quantity that does not fit in thousandths
- an unsupported payment method in the method mapping
- a value outside the int range in `ToInt`

All of these are local validation. They fail before any JSON is produced, so none of them can have reached the device.

The flag's current meaning, whether staff could fix the input, does not match what the code that catches the exception has to decide. What really splits Beko failures into two kinds is whether the sale outcome on the terminal is known. `IBekoX30Service.SendBasketAsync` waits up to a timeout for the device's sale result and throws `BekoX30Exception` when it cannot get one. If the basket was delivered but no result came back, the customer may have paid on the device, and a blind retry could charge them twice. A validation error in the builder is the opposite case: nothing was sent and the outcome is certain. So I am renaming the constructor parameter to `outcomeUnknown` so the bool states that distinction directly.

I considered adding a second bool next to `userCanCorrect`, but every call in this file would then carry two flags whose combinations mean little. A builder error is never "outcome unknown", and "can correct" is not what the endpoints branch on. One flag with one clear meaning is simpler. I am also keeping each value at false, not relying on a default, so every throw site states explicitly that its outcome is known. The messages stay identical, because staff read them and nothing about the checks themselves is changing.

I need to be careful about which sites are really pre-send. The section lookup and the quantity check run inside the `Select` over `orderLines`. Depending on when that projection is materialized, they may run later than the top-of-method checks. Either way they still run inside the builder, before a basket string exists, so false is still correct. The payment-method mapping and `ToInt` are private helpers of the builder and fall under the same reasoning.

The exception type's constructor and whatever property exposes the flag have to be renamed together with this file, or it will not compile. The service implementation behind `IBekoX30Service` needs a look: wherever it throws after the basket may have left the machine (a timeout, a dropped USB connection mid-sale), it should pass true, and failures before the write should pass false. The payment endpoints that catch `BekoX30Exception` also need review. They should stop interpreting the old flag and instead, when the outcome is unknown, refuse to resend automatically and ask staff to check the device. Anything that serializes the flag to the frontend probably needs its field name updated as well.

Tests should pin down that each builder validation throws with the outcome marked as known, and that each message text is unchanged. They should also cover a valid basket building without throwing, and on the service side, that a timeout after sending reports the outcome as unknown while a failure to open the device reports it as known.